The event add accessors for CaptureFingerOver and CaptureFingerStart declare a temporary local just to receive the connection cookie and then copy it into the sink helper. That adds noise to boilerplate that should stay short and uniform. Clean this up without changing behavior.

Right now, when a handler is added, each accessor creates an _IFingerPrintEvents_SinkHelper, calls m_ConnectionPoint.Advise with an out int local named cookie, and copies that value into sinkHelper.m_dwCookie. Then it sets the delegate and adds the helper to m_aEventSinkHelpers. The local serves no purpose. m_dwCookie is probably a plain int field, and C# allows passing a field of a reference-type instance directly as an out argument. So I can hand sinkHelper.m_dwCookie to Advise and drop the local and the copy. This matches the usual form of generated COM event sink code.

I should confirm that m_dwCookie is a field and not a property, because a property can't be passed as out, and that its type matches the Advise parameter. Behavior stays the same. The cookie ends up in the same place before the helper is stored, so the later Unadvise lookup in the remove accessors is unaffected. Any other event accessors in the file with the same temporary pattern probably deserve the same edit. A test should subscribe and unsubscribe each event and check that the helper's cookie equals what Advise returned.